The EPPlus setting that makes worksheets count from 0 is patched into AppSettings separately by individual test classes, and each one copies the same reflection hack. Import tests should get the web.config behaviour consistently, from a single place, without every test class having to remember to set it.

Right now this test file's Import helper unlocks ConfigurationManager.AppSettings on every call. It does this by using reflection to clear the non-public IsReadOnly property of NameObjectCollectionBase, then sets "EPPlus:ExcelPackage.Compatibility.IsWorksheets1Based" to "false". Another test class does the same thing in its setup. The setting exists because the site's web.config gives it to EPPlus 4 and the imports read Worksheets[0], while the test host reads no web.config. Having copies in several places means any new test that touches an import can quietly get 1-based worksheets.

My plan is to move the assignment into the shared test app's constructor, just after NewRequest(), so every test that builds the app has the setting before any controller runs. Then I can delete the copies from Import and from the other setup, along with the System.Configuration and System.Collections.Specialized usings here that no longer serve a purpose. AppSettings is process-wide, so setting it more than once does no harm. Still, EPPlus might read the value only once, so it has to be in place before the first ExcelPackage is opened, and the constructor runs early enough for that. A test should check that an import reading Worksheets[0] gets the first sheet without any per-test setup.